The options menu does not remember anything. LoadSettingsFromConfig and ApplySettings are empty, so choices made in the menu are never saved and are gone on the next launch. Reset to defaults also leaves old stored values behind. Settings should persist between sessions, restore correctly into the sliders and dropdowns, and take effect in the game when applied.

Today LoadSettingsFromConfig does nothing, and ApplySettings is empty as well. The reset path copies defaultSetting into currentValue and newValue, then calls LoadSettingsFromConfig and CacheFromUserSelection. Because loading is a no-op, the controls never match the stored state. Each GameOption already carries a prefix, an option name and a defaultSetting, so I can use prefix plus option as the PlayerPrefs key, read with GetInt and fall back to the default. Loading should set both currentValue and newValue and push the value into whichever control the option uses: the slider first, otherwise the dropdown.

Applying should first call CacheFromUserSelection to pick up what the user changed, then write every newValue, promote it to currentValue, call PlayerPrefs.Save, and tell GameSettings.main through SettingHasApplied so the running game reacts. On reset, the stored key has to be deleted, or the reload that follows would read the old saved value back over the default. MenuOptions should route through GameSettings the same way. A test should check the full cycle: apply, reload, then reset returns the defaults.